Calculated fields that should be read from an article never return anything. Today the lookup for such a field always yields the type's default value, so a record cannot show, for example, a value of the article its reference points to. Such fields should resolve through the record's article number list and index, and give the default only when the article or value is unknown. Static tables also need somewhere to keep their loaded records.

At present `do_id_access<T>` returns `default(T)` unconditionally, so every calculated field declared with "idx_from" in `l_field_prop` is empty. The table description has no way to say how to read a value from an article, and nothing keeps the records of a table that is loaded once, such as the static tables the database layer now holds. I'll give the description a list of loaded records and a map from field name to a function that takes an article number and returns the value, or null when it is unknown. The per-field function keeps the generic record code unaware of the article table; the program registers the readers. The alternative of hard-coding an article lookup in the base class would tie it to one schema.

The access follows the description. The calculated field names its index field through "idx_from", and the index field names the id list through "id_from". The index selects an entry, counted from 0, from a semicolon-separated list whose entries are trimmed. The cases that need care are an index that is not a plain number (NumberStyles.None rejects signs), an index past the end, and an empty entry. Each of these yields null, and so `default(T)`, as does a field with no registered reader or a null value. A test should pin down `select_id` for these cases, including whitespace around entries and around the index.